AI bots behave badly when chasing or path-finding. When there is no route to their goal, they search for a path again on every step. When they chase a target that keeps moving, they also search again almost every step, which wastes time in busy games. A path that cannot move past a reached tile can trap the bot's driving loop for good and freeze the game. Bots also seem to ignore turrets that are reloading when they pick what to aim with. Bots should keep driving smoothly towards moving or unreachable goals without hanging, and keep aiming while they reload.

Right now `driveTo` searches again whenever `path` is null, when `pathAge` passes `ReplanSteps`, or when the goal has moved more than one tile width from `pathGoal`. A null path means two things at once: "never planned" and "no route found". So when `FindShortPath` returns nothing, the next step searches again, and so does every step after it. A goal that keeps moving, such as a tank being chased, can also pass the one-tile test over and over, so the search cost lands on nearly every step. The fix is to keep "has planned" apart from "has a path". A `planned` flag forces a fresh search only after reset, after the bot gives up on its target, or after it gets unstuck. A moved goal is allowed to force a search only once the path is older than `MovedReplanSteps`. A slow full replan still happens after `ReplanSteps`.

The waypoint loop has a worse problem. It calls `path.GetNextNode()` while the current node is within `arriveDistance()` and the path is not finished. If the path cannot step forward from a reached tile, `GetNextNode` probably returns the same node. Then the loop never ends and the game hangs. I'll compare the node before and after the call. If the path did not move, I drop it and let the bot head straight for the goal until the next planned search. Because `planned` stays true, dropping the path does not start a search on every step. When `path` is null the waypoint simply falls back to `goal`, which also covers the case where no route was found.

The stuck handler now clears `planned` instead of nulling `path`, so the bot searches again on its next step. The reset and lose-target branches clear both. Separately, the turret choice loop skips turrets that cannot fire yet. I think this makes a reloading turret drop out of the choice and lose its aim. I'll stop skipping on `CanFire`, but I still need to check that whatever fires later checks readiness itself.

Tests should cover several cases. With an unreachable goal, `FindShortPath` runs once per replan period and not on every step. With a moving goal, searches are spaced at least `MovedReplanSteps` apart. A path that stalls on a reached node must not hang `driveTo`, and the bot should steer at the goal instead. Getting stuck should force a new search on the next step.